When a royalties credit write-off item is verified with cancellation requested, the check passes silently if the status needed no second look, even if it is still registered rather than cancelled. A cancellation request must always fail unless the final status is Cancelado.

Today VerificarStatusAutorizacaoFaturamentoItem only compares the status against Status.Cancelado inside the branch that sleeps for three seconds and calls verificaStatus.Verificar again. If that branch is skipped, for example because the first check already returned a settled status such as a confirmed registration, cancelarItem is never looked at. The method then returns normally even though the item was not cancelled. The cause is only where the check sits, not how it is written.

I'll move the same condition and message to after the retry branch, so it runs on every path and reads whatever statusBaixa holds at the end. The text "Status da baixa diferente de cancelado." stays the same in case callers depend on it. When cancelarItem is false, nothing changes. A test should take an item whose write-off is registered, not cancelled, call the method with cancelarItem true, and assert that an Exception with that exact message is thrown.